The payment-document search filters on exactly one account type. Users need to search across several account types at once, for example debtors and creditors together, rather than running a separate search for each. The open-items list built from the FiBu settings should keep returning the same results it does today.

Right now ZahlungsbelegSearchParameters carries one KontoTyp, and the open-items list here fills it from settingsFibu.ListeOpos.Kontentyp minus one, cast to KontenTypen. To allow several account types per search, I am turning that field into a collection, KontoTypen, which the search can match against. I prefer a collection over a second single field or a flags enum: nothing in this code tells me KontenTypen values can be combined as bit flags, and a plain list stays open to any number of types.

At this call site I only wrap the existing value in a one-element array, so this list behaves as before. The same "- 1" offset is kept unchanged. The query builder that reads the parameters, and every other place that sets or reads KontoTyp, probably needs updating too, and I still need to check those. I also have to decide what null or an empty array means; most likely it should mean no filter on account type. A test should show that a single-type search returns the same rows as before, and that a search with two types returns the union of both.